PixelOilPaint does not keep the picture in place. Edges come out shifted or smeared, and small features are not cleanly painted over. The filter should leave sharp boundaries where they are and absorb isolated stray pixels into their surroundings, including at the image border.

OnEnterProcess grows the backup image by calling new Bitmap(BackupImg, Width + 2·radius, Height + 2·radius). That constructor scales the whole picture to the larger size rather than padding it. Later, a source pixel at (x, y) is presumably read back at (x + radius, y + radius). After scaling, that position holds a stretched, interpolated color. The neighbourhood window ends up looking at slightly wrong, blended pixels, so steps drift and blur. I'll build a fresh bitmap of the enlarged size instead and fill each position from the source at (x − radius, y − radius), clamped to the image bounds. That places the original at (radius, radius) and repeats the nearest edge pixel across the border. Drawing the original at an offset would leave a blank border, which would bias the most frequent value near the edges. Replicating the edges keeps those windows representative. SetPixel is slow but clear.

The test should pin the exact result with radius 1. It uses a red/blue step whose top rows are fully red and whose third row is red only in part, plus a single lime pixel inside the blue. The output must equal the clean step with the lime pixel gone. Using a width of 7 probably exercises stride padding in the enlarged grey rows.